The guild boss raid window is calculated only once per session, so a client left running past the raid's end keeps checking against the stale window and never picks up the next day's raid. The window should refresh once the current one has ended.

Right now check_GuildBossRaidTime computes the window only when bCheckGuildBossTime is false, sets the flag, and every later call reuses the cached values. The window spans GUILDRAID_STARTTIME:00:00 to (GUILDRAID_ENDTIME - 1):59:59 plus GUILDRAID_REWARDWAITMIN minutes, anchored to the day of that first call. Once that day's window passes, nothing ever recomputes it, so a long-running session is stuck on yesterday's raid.

The smallest fix is to also recompute when TimeManager.instance.Now >= raidEndTime, keeping the cache for calls inside the window. I'd rather not drop the flag and recompute on every call, since the check probably runs often. raidEndTime presumably includes the reward wait, so the refresh happens only after rewards close, which is what I want. On the very first call raidEndTime may still be default, but the flag already forces that computation. The doc comment needs updating. A test should advance Now past raidEndTime and confirm the next call yields the following day's window, while a call inside the window keeps the cached one.